Some callers need to send a request to the Hepsiburada service through GonderAsync without passing a cancellation token. Right now every caller has to pass one explicitly, even when cancellation is not wanted. The token should be optional so these simpler call sites read cleanly.

GonderAsync currently takes the merchant id, the service key, the endpoint, the body bytes, a log callback and a CancellationToken, and all six are required. The method builds a Basic auth header from the trimmed merchant id and key and sends the request on a shared HttpClient with a 120-second timeout. New or reworked Hepsiburada flows, probably the send path being restructured elsewhere, have no cancellation source of their own. Making them write CancellationToken.None every time is just noise.

The least invasive fix is to give ct a default value, since it is already the last parameter. That way existing callers that pass a token still compile and behave the same. An overload would duplicate the signature for no benefit. A default token never cancels, so calls that use it depend only on the HttpClient timeout. Nothing else in this method needs to change. A test should confirm that calling GonderAsync without a token still sends the request and returns a Cevap.